The floor switch lever misbehaves whenever something other than the player leaves its trigger. It plays the crank-down and release sounds and flips into the closing state anyway. Only the player stepping off should start the door closing, and only once.

Today the exit handler on LeverAnimationTrigger starts the backward-speed tween with Go.to only inside its guarded block, which is probably the player check. After that block it always calls StopCrankUp and PlayCrankDown, posts _switchRelease and sets _currentState to LeverState.Closing. So any collider leaving the pad, including another of the player's own colliders, re-posts the release sound and forces the state to Closing, even while the player is still standing there and the door is cranking open. The fix is to move those four statements into the same block as the tween. The sound, the state change and the speed change then happen together, and only for the player's departure.

I don't want to add a second check of my own. I'll reuse the existing guard so the audio and the state cannot drift from the tween again. A test should put the player on FloorSwitch until the Open clip passes about 0.4 normalized time. It then moves the player away and checks that the clip winds back. It should also check that the release event is logged exactly once after the player leaves.